The clip manager class no longer compiles against the reorganised libraries. TimeCode now comes from the shared infrastructure library, SendToList is no longer a namespace of its own, the name Clip is ambiguous between two imported namespaces, and the IPRemoteCom namespace is gone. The class must also be splittable across several source files. The goal is for it to build cleanly again with exactly the same behaviour, so that the rest of the clip manager project can compile and ship.

Today this file imports SendToList and IPRemoteCom as namespaces and relies on namespace imports to resolve TimeCode and Clip. After the library reshuffle, TimeCode should come from TORBETOR.IPDirector.Infrastructure.InfraLibrary, and SendToList lives as a type inside IPClipManager. Clip can be resolved from more than one imported namespace, for example IpdDataObject and XFileManager. I'll alias TimeCode and Clip at the top (Clip to IpdDataObject.Clip), switch to a using static for IPClipManager.SendToList so its members stay reachable without qualification, and drop the IPRemoteCom import. Aliases beat fully qualifying every use, because they keep the body of this large file untouched. I'm applying the same pattern to the sibling files in the project so they stay consistent.

CIPClipManager is being split into several files, so the declaration here has to become partial. I'm also removing the [Serializable()] attribute. That is a behaviour-relevant change, not just a build fix. Before I do it, I need to search for any binary or remoting serialization of this manager. If anything relies on it, the attribute belongs on one of the partial parts instead.

While I'm in the file, I'll turn the two IDProvideByClientIP updates (LSM_CAM and LOUTH) into compound |= assignments. That is semantically identical: the property is still read once and written once with the flag ORed in.

There is no new logic to test. The check is that the solution builds and that the existing clip creation paths still set the LSM_CAM and LOUTH bits in IDProvideByClientIP as before. A regression test on the creation operation's flags after a changed LsmID or ClipLouthID would pin that down.